Cancelling fishing wears the rod by more than one durability. A single end of fishing should cost exactly one durability, and the float should still disappear when the fishing system breaks off. This matters because rods currently wear out faster than intended whenever a fishing session is cancelled or broken.

Right now Enter subscribes Exit itself to FishingSystem.OnFishingBreak. When the fishing system raises its break event, Exit runs from that handler: it despawns the float, calls Disdurable on the equipped weapon for one point and unsubscribes. The attack state machine then probably exits the state as well, because the state has ended, so Exit runs a second time and takes a second point. Guarding Exit against re-entry would hide the problem, but the real issue is that the event handler should not be doing the state machine's job.

So the break handler should only despawn the float, through DespawnShell. Losing the float ends the state, and the state machine then calls Exit once, which handles despawning and durability. Enter should subscribe DespawnShell and Exit should unsubscribe the same handler, so the two stay paired. I still need to check that DespawnShell copes with being called again from Exit after the float is already gone. The header comment needs to describe the new flow. The test should cancel fishing, then check that the rod's durability is exactly one below the weapon's base value and that no CorkBehaviour remains.